When the base parse of a write-request function's XML element fails, parsing still continues and the half-parsed function gets registered in the manager under its key name. A failed base parse should instead make parsing fail, so incomplete functions never get registered.

Right now the parse method calls base.Parse(element). Only on success does it go on to check CheckSetLogic on the synthesis object, returning false with lastError copied over if that check fails. If base.Parse returns false, nothing happens. Control drops through to the code that registers the function in the manager under keyname. The existing comment even says a base failure doesn't stop registration. So a function whose basic attributes didn't parse still ends up in the manager, and callers get no failure signal from this step. I want a base failure to return false right away, like a failed logic check already does. Adding an else branch that returns false is the smallest change that keeps the existing nesting. Rewriting it as an early return on !base.Parse would work too, but it would churn more lines.

I also need to update the comment so it describes the new behavior. One open point: on this path lastError isn't set here. I'd guess base.Parse records its own error, but I still need to check that, so callers can report something useful. A test should feed an element that fails base parsing, then assert two things: the method returns false, and nothing is registered under that keyname. Valid elements should still register as before.